Buttons that have several highlight sprites in different colours lose those colours when keyboard or pad focus passes over them. After focus moves on, every sprite is painted with one shared colour. The button also keeps forcing that colour afterwards, so a mouse press no longer shows the pressed colour. In addition, the rollover colour set on a button in the editor is overwritten with a default when the button starts. Each sprite should get its own colour back, once, when focus leaves. After that, the button's normal, rollover, pressed and disabled colours should apply as configured.

Today, when the button gains focus and was not already marked as selected, it saves a single `_previousColor`. `GetDefaultColor` picks the colour of the first highlight sprite that is enabled and has a texture, or `Sprite.Color` if there is none. `HandleColorForSingleSprite` then compares every highlight sprite against that one value. While focused, only sprites whose colour equals it get multiplied by their intensity. When unfocused with `_wasSelected` set, any sprite whose colour differs is snapped back to it. With mixed-colour highlights, this brightens only some sprites and then repaints all of them in one colour. The restore branch is also not tied to a single moment. Nothing in the colour handling clears `_wasSelected`, so the snap-back probably runs every time `HandleColor` runs after the first focus. That would fight any colour the state logic sets, including `pressedColor` on a mouse press. Separately, start-up assigns `DEFAULT_ROLLOVER_COLOR` to `rolloverColor`, which discards whatever the button was configured with.

My fix is to save one colour per highlight slot, in an array indexed like `_highlightSprites`. The single-sprite case uses index 0. `HandleColor` passes the loop index down, so brightening and restoring both compare each sprite with its own saved colour. I considered keeping one colour and restricting the restore to the first matching sprite. I rejected it because it still cannot restore the other sprites correctly. At the end of `HandleColor` I set `_wasSelected = _isSelected`. The restore then happens exactly once after focus leaves, and after that the button's states own the colour again. I also drop the start-up override of `rolloverColor` so the configured value stands.

There are some edge cases. A highlight entry with a null sprite keeps a default colour in its slot. That slot is never read, because `HandleColorForSingleSprite` returns early for null, disabled or textureless sprites. Disabled sprites still get their colour saved, so indices stay aligned if they are enabled later. The saved array is null until the first focus. So in the unfocused branch I check `_wasSelected` before indexing, and that short-circuit keeps a never-focused button from touching the array. If `_highlightSprites` changed length between saving and restoring, the indices could go out of range. I am assuming the array is fixed after setup.

The animated button shares the same colour logic, so it needs the identical per-slot change. Its select and deselect also scale the transform relatively and only shrink when the x scale is above 1. A button drawn below full size therefore never returns to its size. It should remember its scale on select and restore exactly that value on deselect. It also needs the same `_wasSelected` guard around saving colours.

A test should give a button a scale below full size, for example 0.8, and move focus onto it and away again. It should assert the focused scale is that base times the increase factor, and that the scale returns exactly to 0.8 afterwards. It should then move focus across a button and away, press it with the mouse, and assert its sprite shows `pressedColor`. That proves the stale restore no longer overwrites state colours.